The Agent service layer no longer lines up with the domain records and tools it feeds. Several result objects are built with argument names that the records do not use. Some event and server fields are also filled from the wrong Agent JSON keys: the "ca" flag lands in a timelapse field, the "tl" flag in a motion field, and the "unique" id in an "updating" field. Please bring the service in line with the current models so the project builds and the events, alerts, devices and server info report the right values. Tool callers also need three things. They should be able to leave out optional arguments on the raw-API and rule-command calls. They should be able to ask for only enabled devices. And they need a sensible time window when only a recording's filename is known.

Right now AgentService builds ServerInfo, AgentCapabilities, AlertInfo, DeviceInfo, RecordingFrames, RecordingSheet, OverviewSheet, the analytics summary and EventInfo using named arguments. Those names no longer match the record definitions, so the partial class will not compile against the models. The worse problem is that a few of the old names also tie the wrong meaning to a JSON key. In ParseEvent, "ca" is stored as Timelapse, "ai" as Ai and "tl" as HasMotion. That means every alert event reads as a timelapse and every timelapse reads as motion. In the server info, "unique" is stored under Updating.

I'll rename each argument to its record's real name: Id, UniqueId, Devices/Active/Recording, TimeUtc/Description/Tags/HasAi, Filename, TileOk/FirstFailure, TotalRecordings/TotalAlerts. For events I'll map "ca" to Alert, "ai" to AiAlert, "tl" to Timelapse and "ma" to MaxAlarm. On devices, "online" from the Agent becomes Enabled, since that flag says whether the device is switched on rather than whether it is reachable. Connected already covers reachability. AgentCapabilities takes lowercase parameter names, probably because it is a class with a constructor rather than a positional record, so its arguments change to match. The JSON keys themselves stay exactly as they are. Only the destination fields move.

For CallApiAsync and RuleCommandAsync I'll give the trailing parameters defaults, so tool code can pass only what it has. On CallApiAsync I'll rename args to query and body to lines. I don't love the name lines, but it is what the callers expect. The value still goes to _client.QueryAsync in the body position, and the ot/oid override logic is unchanged. Any caller that passes these positionally still works. Callers that named them args or body will need a look.

GetDevicesAsync gains includeDisabled, defaulting to true, so existing calls behave as before. The obvious alternative is to filter before caching. I won't do that, because a later caller asking for everything would then get a short list for the rest of the TTL. Instead the cache keeps the full list, and a small local Pick filters it on the way out. That applies to the fast cached path, to the path re-checked after waiting on _cacheGate, and to the fresh fetch. The force flag keeps its meaning.

I'm also adding a filename-to-window helper for lookups where only a recording's filename is known; where it gets called still needs a look. Agent names files with its own local time, and that zone is unknown here, so I parse the yyyy-MM-dd_HH-mm-ss stamp as if it were UTC and widen it by a day each side. That covers every offset from UTC-12 to UTC+14. A name with no stamp, or a stamp TryParseExact rejects such as month 13, falls back to the Unix epoch through one day past now. The regex uses a source-generated method, which works because the class is already partial.

Outside this file, the AgentStatus enum is leaving its current file, so I need to check that it is still defined where this code expects it. The new stdio host wires AgentService in as a singleton. ReadTools now passes ascending: to GetEventsAsync instead of thumbnails:, and that signature needs to agree. Tests should pin down the ca/ai/tl flag mapping on a sample event row. They should check that includeDisabled false drops disabled devices while a later default call still returns the whole cached list. And they should cover the filename window for a stamped name, an unstamped name and an invalid date.